In the guild member list, rows are recycled while scrolling. When the selected row gets rebound to a different member, it still counts as selected, and its pop-up menu stays open. Actions in that menu then apply to the wrong member. A recycled row should drop the selection and close the menu whenever it starts showing someone else.

Today the rebind path checks that index is within m_ShowMemberList and then calls InitGuildMemberListItem with the new member. It also re-sets the parent so clicks still reach this screen. Nothing touches m_CurSelectGuildMemberListItem. The selection is tracked by item object, not by member. So when scrolling reuses the selected row for another member, the selection and any open pop-up menu quietly move to that member. Before initializing, I'll compare the row with m_CurSelectGuildMemberListItem. If it is the selected row and either its MemberInfo is null or its Guid differs from the incoming member's Guid, I call CancelGuildMemberItemSelected and ShowPopMenu(false).

Comparing by Guid matters. A plain "selected row rebound" check would also clear the selection on a refresh that rebinds the same member to the same row, and that would be annoying. The null check covers a row that never held a member. An out-of-range index still leaves the row untouched, selection included. It needs a look whether scrolling the selected member back into view should restore the highlight. Tests should pin down both sides: rebinding the selected row to another member clears the selection and hides the menu, and rebinding it to the same Guid keeps both.